The self-test covers the surface protocol only through the WebSocket accept-key calculation. Nothing exercises the control server end to end over a real socket. A regression in how the server handles a "set" command, answers a command for a strip it has no channel for, replies to an input scan, or interleaves meter broadcasts with replies would go unnoticed until someone connects a real control surface. I want the self-test to start the server, talk to it as a client would, and confirm the replies and the resulting mixer state. It has to stay quick and must never hang.

The self-test runs sections of checks, and under "Surface protocol" it only calls TestWebSocketAcceptKey. That checks the handshake math but not the server behind it. I can already build a MixerCore from TestConfig() and Fs, and ControlServer takes the config and core, exposes Port, and has Start. So I can run a full round trip in-process over loopback with ClientWebSocket. That is better than calling the message handler directly, because framing, dispatch and broadcast all take part.

The main trouble is that the server pushes "meters" messages unprompted, so a reply to my command may arrive after any number of meter frames. I'll use a small local helper that keeps receiving until it gets a message whose verb is, or is not, "meters". That lets me skip meters when I wait for a reply, and also confirm that meters do arrive. Messages can span several frames, so I keep reading until EndOfMessage into one 64 KiB buffer before parsing with JsonDocument. A CancellationTokenSource with five seconds caps every connect, send and receive, so a broken server makes the check fail instead of hanging. I block on .Result and .Wait() because the self-test is synchronous. Any exception, including cancellation, becomes a failed Check with the base message.

What to pin down: setting strip 1 live returns channels[0].on as true, and core.Snapshot()[0].On agrees, so the reply matches real state. Setting n=4 returns a reply whose verb is "spare", which probably means TestConfig has fewer routed strips than that and needs confirming. An inputscan reply lists inputs whose third entry has stripLabel "C". That index and label depend on TestConfig's inputs, which I still need to check. At least one meters message must also arrive.

I need using directives for System.Net.WebSockets, System.Text and System.Text.Json, and a call from the "Surface protocol" section. The server and client are disposed through using so the port is released.